In ListUserControl, the decision about which commands download a file and so skip the wait overlay is buried inside the button setup. An inline array is built there on every row. That list should be named and defined once, so it is easy to find and adjust when commands change.

Right now, when a row's button is set up, the code builds a fresh array of SystemBackup, CommentExport, RemarkDownload and Export. It then checks with Array.IndexOf whether CommandName is in that array. If it is not, the button gets an OnClientClick that calls top.ShowWait() when the control is framed. This is correct, but the array is created for every row. The set of download commands also has no name, so anyone adding a new download command has to find this condition to update it.

I'll lift the array into a private static readonly field with a short doc comment. The condition then reads against that field, and behaviour stays exactly the same. I'm keeping Array.IndexOf instead of switching to a HashSet or LINQ Contains, because four entries don't justify it. A test should pin down that the four download commands leave OnClientClick unset, while any other command gets the ShowWait script.